When the program loads database connection settings from the ini file, it reports success as long as the "servidor" entry is read. If "usuario" or "contrasenia" cannot be read, that failure is ignored. Incomplete credentials are still written to the shared global settings, and because later calls trust that cache, the bad values stay in use until the cache is cleared. The wanted behaviour is for a failure to read the user or the password to be reported to the caller, and for nothing to be cached in that case.

Right now, once "servidor" is read successfully, the routine reads "usuario" through leeini and decrypts it. It then reads the password, and that read presumably also sets AV9retN. It turns the ":" in the server into "," and always writes the server, the re-encrypted user and the re-encrypted password into AV10SdtGlobal through set_sdtglobal. After that it forces AV9retN to 0. The existing comment says this outright: only a failure to read "servidor" is reported. The cache makes it worse. Once set_sdtglobal has stored a server, later calls take the cached branch and never read the ini again. So one bad read can leave empty or garbage credentials in place for good.

The fix has two parts. Caching should happen only when both credential reads succeed. When either read fails, AV9retN should be 1 and the global settings should stay untouched. The catch is that AV9retN is reused by each leeini call. By the time the password has been read, the status of the "usuario" read has probably been overwritten. So I capture that status in a new short field, AV14retNUsuario, right after the "usuario" call. At the point where the code currently caches, I test both values. I could instead return early right after each failed read. That would mean restructuring code whose flow the rest of this routine follows, and a single guard around the existing caching block keeps the change small. The server string conversion can still run unconditionally, because it only touches the private field AV11servidor.

On edge cases: if the "usuario" read fails and the password read then succeeds, the routine must still return 1. This is exactly the case that a check on AV9retN alone would miss. If "servidor" itself fails, the outer else path handles it as before. Because nothing is cached on failure, the cached server stays empty, so the next call reads the ini again. That is the recovery path I want. Callers that assumed a zero result whenever "servidor" was readable may now see 1, so their handling of a nonzero status probably needs a look.

Tests should cover four cases. A complete ini gives 0 and populated global settings. A missing or unreadable "usuario" gives 1 and leaves the global settings unchanged. A missing "contrasenia" gives the same result. After a failed call, fixing the ini and calling again should read the file and cache the values.